In the Athena skill view, a skill with a use limit that has run out still responds to clicks even though its icon is blacked out. Also, reopening or rebuilding the view can keep stale "used skill" state from before. Exhausted skills should be truly unclickable, and a rebuild should start clean.

The clear routine empties SkillTransDic and SkillDescDic and clears the children of whichever UITable m_type picks, but it leaves the UseSkill collection untouched. Entries from the last build probably survive into the next one and point at skills or widgets that no longer exist. Clearing UseSkill next to the other two dictionaries fits, since all three are rebuilt together. Whether anything reads UseSkill between clear and rebuild still needs a look.

When a config has type 2 and isCount 1 and skillData.UsableCount is zero or less, the code only paints the texture and the FUIButton colors black. The click callback set up elsewhere stays attached, so clicking still fires. Setting btn.OnClickCallback to null in that branch stops it. Disabling the collider would also work, but it might break hover or tooltip behavior, so dropping the callback is the smaller fix. A test should cover two things: clicking an exhausted counted skill does nothing, and after clearing, UseSkill is empty.